The pull-banner ("tirette") on the home screen stops working after the user goes to Settings and back to Home. The home UI stays shifted when it should be back at its resting position, and the tirette rotation is left as an all-zero quaternion instead of a real rotation. A second-finger gesture can also lock the banner open straight away, even if it has barely moved. After a round trip to Settings, the banner should behave exactly as on first use: start clean, follow the drag, and drop the curtain when pulled far enough.

In `Reset`, `bandeau`, the cord and the tirette end are put back in place. The `goDown` and `alreadyDown` flags are not cleared, and `homeUI.offsetMax` keeps whatever it last had. When returning from Settings, the component still thinks the banner is down, and the home UI stays shifted. Separately, the tirette's rotation is set to `new Quaternion(0, 0, 0, 0)`. The code's own comment says this is not the identity, and it is a degenerate rotation. I'll clear both flags and zero `homeUI.offsetMax.y` in `Reset`, and set the rotation to `Quaternion.identity`.

The home UI offset only gets written while `curDist > homeUiPos`. If the banner moves back up past that threshold, the last negative offset stays put. Both the drag path and the coroutine loop need an else branch that sets y to 0, so the offset always follows the distance both ways. I'm not adding a one-off reset at the end, because the drag can reverse at any point. For the second finger, `goDown = alreadyDown = (startPos.y - curPos.y) >= 0` locks the banner open right away. I'll set only `goDown` there and let `PlayAnim` lock it once it passes `minDistance`. That is probably where the lock is meant to live. I'll update the comment to match. I still need to check that `PlayAnim` really sets `alreadyDown` on that path.

A test should go Settings then Home and assert that the HomeUI `offsetMax.y` is 0. It should then press the tirette and check its `localRotation` equals `Quaternion.identity`. Finally it should drag far enough, release, and confirm "curtain down" shows on screen.